The error-report sender leaves the mail message, the SMTP client and the registry key it reads the Windows product name from undisposed. These are held until the garbage collector runs. Each should be released as soon as the app is done with it.

Today the report path builds a mail message and an SmtpClient, sends asynchronously, and handles the result in SendCompleted. After that nothing disposes either object. GetSystemInformationString opens the CurrentVersion key under LocalMachine and reads ProductName, falling back to an empty string when the key is null. It never closes the key. I can't wrap the client and message in a using block around the send. The send is asynchronous, so disposing them on return would cut it off. The right place is the start of the SendCompleted handler. By then the send has finished, and ev.Error is still readable from the event args. Disposing early in the handler keeps the success and failure branches, including the retry that re-enables the button, unchanged. A retry probably builds a fresh client and message, but that still needs a look.

For the registry key a using block is enough. OpenSubKey may return null, and using accepts a null reference, so the existing null check stays as it is. I declare winName outside the using so the rest of the method can still use it. A test should check that the product name still appears when the key exists and that the string is empty when it doesn't. It should also check that both the success and the failure message still show after a send.